Several problems in message upload cause messages to be skipped, lost or handled wrongly. SFTP and HTTP rows whose user, password, key path or server have surrounding whitespace never match their group, so they are never sent. An HTTP upload that the server rejects is silently treated as delivered and the row is deleted. FTP server paths with encoded characters, such as spaces, point at the wrong directory. Resize subjects written as "MAX:" or "Size:" are misread. The four transports also share one DataTable concurrently, which is unsafe. All four transports should behave reliably and consistently.

Right now the upload entry point starts SelectMesajeFILE, SelectMesajeFTP, SelectMesajeSFTP and SelectMesajeHTTP at once and awaits them with Task.WhenAll. The comment claims this is fine because each transport writes only its own rows' "eroare" column. But DataTable is not safe for concurrent writes, even to different rows, because row edits touch shared internal state such as versions and indexes. I could add locking around every "eroare" assignment, but the writes are spread through each selector and one missed lock would bring the race back. Awaiting the four transports one after another is simpler and clearly correct. The cost is wall-clock time, which seems acceptable for a background task. The comment should then say they run sequentially.

The SFTP selector compares "server" trimmed but "user", "parola" and "cale_cheie_privata" untrimmed. Its own comment admits that such rows never match their group key. The FTP selector trims all of these, and the group keys are probably built from trimmed values, so I trim the same fields in SFTP to match. The HTTP selector is worse: it compares "server", "user" and "parola" all untrimmed, even though its next condition trims "server" for the "https" check. I trim those three the same way. The null-forgiving operator is already used on "server". With Trim a null user or password would now throw instead of simply failing to match, so I need to check whether those columns can be null in the view. Probably they are empty strings, but that needs a look.

In the HTTP path, a non-success response from PostAsync is ignored. Only success is logged, and "eroare" stays empty, so the row is later deleted as delivered. I add an else branch that builds a message with the attachment name, server, numeric status code and reason phrase. It logs this with _log.Error, raises Utile.Notificare with TipLog.Error the way other failures in the file do, and writes the message to rowMesaj["eroare"]. I still need to confirm that the later cleanup skips rows with a non-empty "eroare", because that is the whole point.

For FTP, SetWorkingDirectory receives uriFtp.AbsolutePath. That string is percent-encoded, so a directory with a space arrives as "%20". Wrapping it in Uri.UnescapeDataString gives the real path. The comment requiring the directory to exist on the server still holds.

The resize parser checks tipPrelucrare.StartsWith("max") case-sensitively, while the regex that routes here ignores case. So "MAX:200x200" falls into the size branch, where Replace("size:") leaves the prefix in place and the split produces garbage. Making StartsWith and both Replace calls use OrdinalIgnoreCase fixes "Size:" as well. The existing ToLower before the split on 'x' already handles "X" as the separator.

Tests should pin down these cases. An HTTP 4xx or 5xx response must set "eroare" and must not be treated as delivered. SFTP and HTTP rows with padded user, password or server must be grouped and sent. An FTP URI with an encoded space must set the decoded working directory. "MAX:100x50" and "Size:100x50" must both parse to 100 by 50. A run with rows for all four transports must finish without corrupting the table.